The gameplay UI in CIViewLoader can still show while a cutscene is playing, or while a combat scenario intro is running, as long as the other one is not active. It should stay hidden whenever either is in progress, so scenario presentation isn't cluttered by gameplay overlays.

Right now outsideScenarios is computed as "not cutscene OR not scenario intro". That is true unless both are in progress at the same time. So during an ordinary cutscene with no intro, or an intro with no cutscene, the flag reads as outside scenarios. The visible check, gameplayUIVisibleLast && outsideScenarios && !isMainmenu, then lets the UI through. The name and the comment about "the scenario check" both mean being clear of every scenario. That calls for a conjunction: not in a cutscene and not in an intro.

Swapping the operator to && is the whole fix. The main-menu rule and the stored request stay as they are. Rebuilding the visible expression is not needed.

A test should cover the four combinations of the two flags with a stored request of visible outside the main menu. Only the case where neither flag is set should give visible. In the main menu the UI stays hidden regardless.